Two backgammon bugs need fixing. When the game ends because the clock runs out, it is reported as a normal completion instead of a timeout. Also, undoing a two-step capture move records the wrong intermediate stack, which can corrupt move tracking afterwards.

In the handler around line 225 the end dialog is hidden and, after gameEndDelay, confirmEndGame gets GameSession.REASON_COMPLETE. This path is the timer-driven ending in a TimedGameController, so it should pass GameSession.REASON_TIMEOUT. That way whatever consumes the reason can tell a timeout from a finished game. I still need to confirm this block really is the timeout handler and not a shared end path.

In the split-move undo, each branch records step 0 with undoTrackMove (checker, toStack, 0). It then animates the checker to the intermediate stack, stackB on the far-capture branch and stackA on the close branch. So the tracked first hop doesn't match where the checker actually goes. Step 0 should record the same intermediate stack that is animated: stackB in the far-capture branch and stackA in the close branch. The step-1 calls stay as they are. A test should undo a compound capture move in each branch and check that the tracked stacks match the final board. A second test should check that the timeout reason reaches GameSession.